In free mode, the punch-adjustment screens (Ajuste ▸ Incluir / Desconsiderar / Ajuste completo) do not work against the local base. They are only usable on a Premium customer database. A free-mode user should be able to include a manual punch, see it rejected as a duplicate when one already exists at that date and time, delete it again, and open the complete adjustment for a day. The complete adjustment should show that day's punches with their hours, and should let the user disregard a punch and then undo the disregard. This matters because free mode is meant to keep its punches locally. Without this, adjustment is impossible there.

Today the adjustment flow goes through the data classes that talk to SQL Server or MySQL using the connection string and `tipobase`. In free mode that path has no customer database behind it. Inserting, finding the highest inserted code, listing by period, and deleting inserted or disregarded punches all fail or do nothing. The local SQLite store keyed by the CNPJ (`FuncoesDataBaseOffline`) already holds what ColetaX writes, so the data exists. The adjustment code just never reads from or writes to it when `App.Globais.Premium` is false.

The least invasive fix is a guard at the top of each affected data method. When not Premium, it delegates to a `FuncoesDataBaseOffline` routine on `App.Globais.ConexaoClienteCNPJ`. This applies to `Excluirinserido`, `Excluirdesconsiderado`, the period query, the insert and `RetornaMaiorcodigoCadastradoinseridos`. The alternative would be branching in the view models, but every caller would then need to know about the mode. Keeping the branch inside the data layer means the pages stay unchanged, and the export to payroll picks up the local punches too.

Some local routines are missing and have to be written. One deletes an inserted row from `ItemInserido` by code. Another returns inserted rows for a period by filtering `RetornadadosInseridos_OFFLINE`, and it must pass a null through. The insert path has to rebuild a DateTime from the separate `data` and `hora` strings as dd/MM/yyyy HH:mm, so the format of those strings matters. Separately, the CollectionView of the day's punches has no item template, so the hours never render. I'll build one in code: the hour label, a map button, and a close button that is visible only for manual (`inserido`) rows and bound to the view model's delete command.

Edge cases to watch: the duplicate check has to see local rows, so a third confirm at an already-used time must toast "Já existe marcação na data". Deleting must leave exactly the other row, with its motivo and origem intact. The close buttons are indexed, so which row is `icon_close.png[0]` depends on ordering.

The test runs with `PONTO_HOME` pointed at a fresh temp directory and Premium off, logs in through CmdModogratis, and seeds an employee. It includes 08:00 and 17:10 and confirms both toasts and the duplicate rejection. It then deletes the first row and asserts that the local base holds only "14/12/2026 17:10 1 0:esqueceu 22". Finally it opens the complete adjustment, expects the 17:10 label and a close button, disregards 17:10, and removes the disregard.